An expression node rejected at construction has a null ExpType. It keeps returning null from Evaluate even after its children are replaced with valid subtrees, for example when a chained comparison such as "flow > 2 == true" gets regrouped. Replacing a child should let the node evaluate from its new children.

Right now SetLeftExp and SetRightExp only assign _left or _right. The comment says Evaluate recomputes the type later, but Evaluate returns null as soon as ExpType is null, before it reaches that recomputation. So a node whose type inference failed at construction can never recover. Regrouping code probably builds such a node first and then swaps in the corrected children. The fix is for each setter to call ResultAutoType(_left, _right, _op) after assigning. I could drop the early null check in Evaluate instead, but that check is what stops evaluation of truly ill-typed trees. Inferring the type in the setters keeps that guard and makes ExpType reflect the current children.

The other expression implementation has the same setters and the same guard, so it needs the same change. The comments in both Evaluate methods should be updated to list the setter as a source of the type. If a setter assigns a child that is still incompatible, the type goes back to null, which is correct. A test should check that "flow > 2 == true" evaluates to true, not null.